The serial (ADAM-4000) configuration part can read a module's name and firmware version, but it cannot read or change the module's basic settings. Those settings are the address, type (range) code, baud rate code and data format byte, which carries the data format, slew rate, checksum and integration time. Configuration tools need to show and edit these, as the vendor's utility does, through the ASCII "$AA2" and "%AANNTTCCFF" commands. A malformed reply should be reported as an invalid reply, not cause an exception.

The Configuration part already sends ASCII commands through AsciiCommand and Cmd, as in GetFirmwareVer with "$AAF". I want a matching pair: a read that sends "$AA2" and a write that sends "%AANNTTCCFF". The "$AA2" reply is "!AATTCCFF", and the address is one of the four fields I need. So I call AsciiCommand with false, which I take to keep the address in the returned data, and parse four two-digit hex bytes from the start. This needs checking against AsciiCommand's actual meaning of that flag.

The FF byte packs several fields, and I decode them in one place. Bits 0-1 are the data format, bits 2-5 the slew rate, bit 6 the checksum and bit 7 the integration time. I keep the raw byte in Status as well, so callers can see the whole byte. The write rebuilds FF from the same fields with the same masks, so a read followed by a write gives back the original byte. If the reply is shorter than eight characters or a pair isn't hex, I set ERR_INVALID_REPLY, leave the out value null and return false. I use TryParse so a bad reply does not throw. The module answers the write with "!NN", the new address. I still need to check whether AsciiCommand compares the reply address with the old one when the address changes.

The simulated serial module in the tests needs a way to set its configuration, which the test setup passes as "--config 0806C2". The test should read it back at address 3 and pin the decoded fields. It expects type code 8 and baud rate code 6. From C2 it expects format Hex, checksum enabled and integration 1. The write path could later be covered the same way.